The app crashes on startup when it runs without package identity, such as an unpackaged or debug launch. That happens because the version read fails during Program's static initialization. It should start normally and report version 0.0.0.0 when no package version is available.

Today `Program.Version` is a static readonly field set directly from `Windows.ApplicationModel.Package.Current.Id.Version`. Without package identity that call throws. Because it runs in the static initializer, the exception surfaces as a type initialization failure the first time `Program` is touched, and `AppVersion`, built from the same field, never gets a value. So an unpackaged run dies on a missing version string that is only informational.

I'm moving the read into a small helper that tries the package call and, on any exception, returns `default`. A default `PackageVersion` has every part at zero, so `AppVersion` becomes "0.0.0.0". I'm using a catch-all instead of a specific exception type because the exact exception thrown without identity can vary. Swallowing it here is fine since only `AppVersion` depends on this value. The doc comment needs updating to describe the zeroed version instead of the throw. Callers that show `AppVersion` should probably be checked to see whether "0.0.0.0" reads acceptably. A test should confirm that `AppVersion` is "0.0.0.0" without package identity and matches the manifest version when packaged.